Several UI and gameplay scripts use vague local variable names such as num, test, CpTTest, tempSecond, queueData and obj. These names say nothing about what the value holds, which makes the label, damage and render-queue logic harder to read and maintain. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In LabelManager, UpDateCookSpeedUpValLabel stores the sum of the TCpS and CpTandTCpS entries of passiveDic in a local called num, and that local is used only once. I'll fold the sum straight into the SetLabelText call, since the comment above it already says what the value means. UpDateFeverCountLabel also uses num for the fever ticket count. That count gets one added when feverFreeTime is exactly 0f, and it is then compared with the label text. The comparison matters because the method probably runs every frame. Here I'll rename num to feverCount instead of inlining it, because the value is changed and then read twice.

The other scripts get the same treatment. In UiManager, tempSecond becomes clearSeconds. In TapAction, the two damage values that are capped at 1e28m become skillDamage and oneShotDamage. In MoneyParticleScript, queueData becomes renderQueue and obj becomes label. Each rename has to reach every use, including the comparisons and the cap checks, or the code won't compile. Nothing else changes: the conditions, the 3599999f and 1e28m limits, the Ceiling calls and the only-on-change label update stay as they are. No new test is needed. The current behaviour should hold: for example, two tickets with the timer at 0 still show "3", and the label text is only set when the value changes.